A PopupControlContainerTool control hosted in the 2010 backstage is stretched to fill the content area while the backstage is open. After the backstage is closed with its back button, the control should return to its own size, not keep the stretched one. It must stay usable: it must not be disposed, and it must appear again when the backstage is reopened from code.

When the backstage lays out a popup control container that can be resized, the code calls ResizeControlToFillArea(controlArea) and then stores the control's size in BackStageMenuAgent.InitialControlsSize. The problem is that it reads the size after the resize. It also overwrites whatever was stored on any earlier pass. That dictionary is probably what gets used to restore the control when the backstage closes. So the "initial" size it records is really the filled size, and the control stays stretched after closing. The fix is to read GetControlSize() before calling ResizeControlToFillArea. I also only store that size when the control has no entry yet. Layout can run more than once while the backstage is open, and a second pass would see the already-stretched size. Keeping the first entry means the size from before any resize wins. I still need to check where the entries are cleared on close, so that a size change made by the user later is picked up on the next open.

The existing back-button test should give the panel an explicit size of 30 by 20. It should then assert that the panel has that size after the back button closes the backstage. It keeps its checks that the panel is not disposed and that the backstage reopens with the content.